Our technical indicators each talk to shared infrastructure in their own way. One queues main-thread work through the task manager, others use EnqueueWork or InvokeChange. Each sets label colour and clipping through a differently named call. This indicator also keeps its input-chaining state under names of its own. The shared base and label types are being brought onto one common surface, so this indicator needs to follow it. It should keep its behaviour: property changes still update the series and label, chained inputs still pass along their X shift, and data updates still refresh the chart's state.

Today each property-changed callback in this indicator (data-affecting properties, LineColor, LineWidth and LimitYToStackSegment) returns early when s_dataSeries is null. Otherwise it calls self.TaskManager.EnqueueOnMainThread with a lambda that calls Update with either the Data or the Appearance flag, after restyling the series for the appearance properties and, for colour and clipping, touching s_lastValueIndicatorLabel. The label is reached in two ways: UpdateLabelAppearance for colour, and a direct assignment to its LimitYToStackSegment property for clipping. Other indicators reach the same label object through SetLabelColor, SetLineColor or SetLimitYToStackSegment. Those calls do the same job under different names, and that is the mess being cleaned up.

The shared surface now has one entry point for deferred internal changes, Begin_InternalChange. It has one label colour call, SetValueLabelStyle(Color), and one label visibility call, SetHidden(bool). I route every callback through these and keep what each lambda does. The colour callback still updates the line and point style with the current LineWidth and the new colour. The width callback still uses the new width and the current LineColor. Each one still ends with the same Update flag. The new value is still read from e.NewValue inside the lambda, as before. For clipping, the boolean that used to go into the label's LimitYToStackSegment now goes into SetHidden. I need to confirm that SetHidden on the label is what now carries that clipping behaviour, so the value label does not behave differently when the flag is toggled. The series itself still gets LimitYToStackSegment set directly.

CalculateIndicatorValues is the second area. It resets a per-instance X correction, InputValuesCorrection, to zero. When s_indicatorInput is set, it takes that indicator's values, falls back to output 0 when _seriesIndex is out of range, and copies the source's InternalInputValuesCorrection. Otherwise it picks an OHLC column from s_field. The shared surface now calls the source _source, the shift indicatorOffset and the field _ohlcField. The offset is read from _source.indicatorOffset directly instead of through a separate internal accessor. So the source indicator has to expose indicatorOffset with at least internal visibility, and I should check that. UpdateIndicatorSeries adds s_endCorrection plus the offset to each X value, so only the name changes there, and the summary comment is updated to match. The bounds check on _seriesIndex and the OHLC switch stay the same.

At the end of the series update, the downstream technical indicators are still signalled. Then the base's refresh call, RecalculateMouseOverDataSeries, gives way to PerformReset, which the shared surface now uses for the same post-update refresh. I should check that PerformReset still rebuilds the mouse-over data series. If it does more, such as clearing state, calling it after every update must not throw away something the chart needs.

I keep the existing null guard on s_dataSeries and the deferred execution rather than running updates synchronously. The deferral exists because chart objects are touched from the main thread, and Begin_InternalChange is expected to keep that guarantee. Other indicators shown elsewhere make the same substitutions, and any that are not yet converted will break the build once the old names are gone. That is useful here, because it forces full coverage.

Tests should cover four things. Chaining an indicator on another one must carry the source's offset into the X values. An out-of-range _seriesIndex must still fall back to the first output. Changing LineColor must restyle both the series and the value label. Toggling LimitYToStackSegment must set the series flag and pass the same value to SetHidden on the label.